The pack-index lookups in the board's top info bar and the unlock-pack pop-up wrap the integer division of the level ID by 1000 in an explicit int cast that does nothing. This clutters already long expressions and suggests the division might not be integral. The code should read cleanly, with pack lookups behaving exactly as they do now.

In the top info bar, the shape-fill calculation calls packGetPackShapeID three times, each on (int)(levelAux.getLevelID() / 1000). The pack-completed check wraps packIsShapeUnlocked's argument the same way. In the unlock pop-up's setUp, levelID is declared as an int parameter, so levelID / 1000 is already integer division. Wrapping it in (int) changes nothing, and it makes a reader wonder whether a float is involved. getLevelID() is probably also an int. I need to confirm that before dropping the cast there, because a float or long return type would either fail to compile without the cast or change the result.

Behavior must not change. Integer division already truncates, so level 2015 still maps to pack 2, and the fill mapping into ShapesFillLimit's min/max range is untouched. Hoisting the repeated pack ID into a local in the fill line would also help readability. I am keeping the change narrow to just the casts, so the shape of each expression stays recognizable. A test only needs to pin down that level IDs map to the same pack index, shape ID, price and unlocked check as before.